Several local variable names in the repeated-attributes collection code say something different from what the variables hold. One named "groups" actually holds child collections. Another says "collective" where it means a collection. A loop counter called "count" is really an offset added to the committed count. A list of several collections has a singular name. The names slow down anyone reading or reviewing this nesting logic, and they invite mistakes. I want the names to describe their contents accurately, with no change in behavior. The same clean-up is happening in related files.

The code walks nested repeated-attribute collections. When it resolves a leaf group from a list of indices, it calls GetRepeatedAttributeCollectionsForIndex on the current collection, stores the result in a variable called groups, and steps into the first element if there is one. The values are IRepeatedAttributesCollection, not groups, and this file also handles IRepeatedAttributeGroup, so the name points readers at the wrong type.

There are three similar problems. In the view-collection gathering loop, the child's index value, read from its EnumAttribute<long> IndexAttribute and cast to int, is stored in childCollectiveIndex. "Collective" is unclear, and "collection" is what it means. In the code that grows the group count, the loop variable newGroupCount runs from zero up to count minus currentCount and is added to currentCount to number each new group. It is an offset, not a count, and calling it a count makes the arithmetic look wrong even though it is right. In GetRepeatedAttributesCollectionsRecursively, the list that starts with this and gathers each group's first child collection has the singular name repeatedAttributesCollection, which reads like a single item.

I will rename these to childCollections, childCollectionIndex, newGroupOffset and repeatedAttributesCollections. They are all locals, so nothing outside their methods changes. I am deliberately not touching the logic near them, even where it looks fragile. The existing comments already document those behaviors, and changing them belongs in separate work that can be reviewed and tested on its own terms. Mixing behavior changes into a rename would make this change harder to trust. The related files get the same kind of renames. For example, a list of attributes gets a plural name, a dictionary of index labels is no longer called "counts", and a misspelled Supression field is corrected. In that last file I leave the user-visible "Image Supression" label string alone, because changing displayed text is a separate decision.

Since only local names and one private field name change, the compiled behavior should be identical. The build has to succeed, and the existing tests around collection lookup, group creation and recursive collection gathering should pass without edits. If any test reflects over member names, it would probably break on the field rename in the self-cal file, so that needs a look. No new tests are needed.